When tables are enumerated for a metadata object, each entry's entity is the object's Fields collection instead of the object or table part itself. Callers that need the owning metadata, such as its name, id or children, cannot reach it. The entity should be the table-like object.

GetTables in the TableLike CodeAnalyzer walks an ITableLike recursively. It yields a tuple of the type name, the id and the entity, then recurses into Children, building names like "Order+Line". The root and every child currently put entity.Fields into the entity slot, and a comment even says so. The tuple's entity slot is typed as object, so nothing catches the mismatch at compile time. Any consumer that casts the entity back to the metadata type is probably getting a fields collection. The fix is to yield the entity itself. Callers that still want the fields can read them from it, which is lossless, while the reverse is impossible. Other callers that read the slot as fields still need a look.

The test loads a RefObject with one TablePart from XML and expects exactly two entries. It uses Assert.Same to pin identity rather than equality: the first entry is the object and the second is TableParts.Get("Line").